The customer-access screen, where each user group gets "report" or "crud" rights on contacts, builds every database query by gluing values into the SQL text. That covers the group and contact lists, reading a group's rights, and the delete-then-insert save. The fiscal period code, group key, contact key and access value all end up inside hand-quoted strings. The other user-management screens are moving to queries that take their values separately. This screen should do the same, so all of them handle values one way and a stray character or type can't change a query.

Today the screen reads the groups for `comboBox1` and the contacts for `grid1` through `Public.DBManagement.MainAction.PublicSelect`. It appends `Public.PublicVars.fpCode` straight after `fpCode = `. `ShowGroup` does the same with `GroupPK()` and the period code. Saving calls `PublicIUD`, first to delete the group's `AccessCustomers` rows and then to insert one row per ticked "report" or "crud" cell. The insert wraps `value` in quote characters by hand and concatenates the group key, period code and `Convert.ToInt64` of the contact's pk. Every value becomes part of the SQL text, so its type and quoting depend on how each string happens to be built.

The other screens in the UserManagement namespace now go through `Db.Select` and `Db.Execute`. These take the SQL with positional `@p0`, `@p1`… markers plus the values. I'll use the same helper here, qualified as `UserManagement.Db` because this class lives in another namespace. I don't want to write a separate parameterised path only for this screen. The literal `0` for `userPK` in the insert is a constant, not a passed value, so it can stay in the text. The `dt.Select("contactPK = " + …)` filter in `ShowGroup` runs in memory on a `DataTable` and never reaches the database, so I leave it alone.

The markers have to line up with the argument order. In `ShowGroup` that means `@p0` is the group and `@p1` the period. The delete follows the same order. The insert takes value, group, period, contact. `groupPK == 0` still returns early before anything runs. The contact key keeps its `Convert.ToInt64`, so it is passed as a number rather than whatever the cell holds. I still need to check what type `fpCode` is and how the helper maps it to a parameter. If it is a string, the comparison against a numeric column should still work, but I want to confirm that. The `loading` flag and `SuccessMessage` flow stay as they are.

A test should open this screen against a seeded database and pick a group. It should tick "report" for one contact and "crud" for another, then save. It should check that `AccessCustomers` holds exactly those rows for that group and period, with `userPK` 0. Reopening or reselecting the group should tick the same cells again. Like the tests already being adjusted elsewhere, it should look up the user, group and contact keys after inserting them rather than assume fixed values like 1 or 2.